Two play bugs. When a play area moves, the cards placed in it no longer sit on it. And Lipstick played for side 1 heals a friend up to its base health stat. Side 1 swaps a card's stats (doubled in hard mode), so it should heal up to the damage value instead. Both need fixing and covering by tests.

In PlayArea, startingX is built from transform.position.x plus the spacing offset. The slot positions are probably applied relative to the area, so the area's world x gets counted twice. A card at an area at the origin looks right, but shifting the area leaves it off by that amount. I'll drop the world x and keep startingX as a pure offset from the area. Changing only the comment, or recomputing world positions every frame, would hide the mismatch rather than remove it. The play test should move Board.Area(0) by one unit, run one frame with Host.Frames(1), and check the card still sits on the area.

Lipstick currently heals by health minus currentHealth whatever the side. For side 1 the base target should be damage, or damage * 2 when SettingsMenu.hardModeOn, matching how stats appear in hand. The test puts two Bread cards on side 1 with damage 5 and currentHealth 2. It plays a Lipstick set to activeSide 1 and expects the healths {2, 5}: one friend healed to its damage, the other untouched. This relies on hard mode being off by default, which is probably true but still needs a look.